On Mac, the dynamic symbols menu opens but the native control may have no usable size, so its colours, symbol strip and size slider can end up collapsed or off screen. The menu should open at a real size inside the score view, with its symbol cells visible.

The Mac UI test already opens the dynamic symbols menu and checks that it counts as shown, then goes on to click a symbol. Being "shown" only means the view is visible, not that it takes up space. Because the native menu reports no size of its own (its nib is absent), the shared DynamicSymbolsView needs an explicit HeightRequest to fit its rows: the colours, the symbol strip with its arrows, and the size slider. A visibility check would still pass if that height were missing.

So right after the shown check, I want the test to read from the UI: walk up from the control to the view that sits directly under the window's content view, convert the control's origin into that view, and build a frame from it. The test then requires that this frame is not empty, that it lies within the screen view's bounds, and that every DynamicSymbolCellView under the control has its origin inside the control's bounds. This catches a zero-height control, and it also catches cells laid out outside the menu, not only the missing height.